In the heuristic threshold calculation for the process-type analysis, the sensitivity margin locals are named with an "s" prefix (sMarginConst, sMarginStd, sMarginCount, sStdPrtVal). Elsewhere the code uses "s" for strings and "d" for doubles, yet these values are all doubles. Anyone reading or changing the alert threshold math is likely to misjudge their type. I want these locals named to match their real type. The computed thresholds and alert behaviour must stay exactly as they are. This matters because the formula is subtle and is easy to break during later edits.

Right now the block reads three sensitivity parameters from XML: XML_CNST_MRGN_ID, XML_STD_SCR_MRGN_ID and XML_DY_CNT_MRGN_ID. When a parameter is empty it falls back to 0.0. Otherwise it parses the value as a double and scales it by iSensitivity / 100. The results go into sMarginConst, sMarginStd and sMarginCount. These are combined with pRuleParms.dHeuristicMargin, the dStdDev/dAvg ratio and dValidity into sStdPrtVal, which is then added to dStdDev, 1.5 * dStdDev and 2 * dStdDev to give dTh, dMid and dHigh. Every one of these is a double. The "s" prefix clashes with the Hungarian convention the rest of the method follows, as dAvg, dStdDev, dValidity and dTh show, and with pVariableSens, which really is the string being parsed.

The fix is a pure rename to dMarginConst, dMarginStd, dMarginCount and dStdPrtVal. I considered wider cleanup while I'm in here. That would mean extracting a helper for the three repeated parse-and-scale expressions, or tidying the nested ternary around dStdDev / dAvg. I'm leaving both alone. The goal is readability with zero behavioural risk, and restructuring the arithmetic would make it harder to confirm that nothing moved. I'll keep every expression, operator and the clamping of dMid to 0.7 * dHeuristicMargin and dHigh to dHeuristicMargin exactly as they are.

These are method-local variables declared with var, so nothing outside this block can reference them by these names. I still need to rename every use within the block consistently, including the compound += assignments to sStdPrtVal. If I miss one, the code won't compile, so the compiler will catch it.

Since behaviour shouldn't change, a test should pin the outputs. Given fixed inputs for dAvg, dStdDev, primaryCount, iDaysAtHome, iSensitivity and the XML margin values, it should check that dTh, dMid and dHigh match what the code produces today. It should include the empty-parameter path, the dAvg < dStdDev branch, dAvg == 0.0, and iDaysAtHome == 0.